When the scheduled function throws, the retry is scheduled but the exception still escapes the timer callback, which can take down the process or go unobserved. Exceptions should count as a failed attempt and simply retry. Also, disposal does not record that the task is disposed.

Today the timer callback calls _functionToRun.Invoke() inside a try with only a finally. If the function returns false, or throws, the finally calls ScheduleIfNotExists so a retry happens after the interval with no jitter. An exception still propagates out of the callback afterwards, though, and the comment even says so. From a timer thread that is probably an unhandled exception. I want a throw to be treated exactly like a false return. Adding a catch that sets taskComplete to false makes the existing finally branch do the retry, and the comment's last sentence goes away. Swallowing everything drops the error detail, so it is worth checking whether there is a logger that should record it.

Separately, the dispose path disposes _timer but never sets _isDisposed, so any guard that reads that flag would not see the object as disposed. I set it after disposing the timer.

Tests should pin down that a throwing function schedules a retry without the exception escaping, that a false return still retries, and that the disposed flag is set after disposal.